Some maintenance items throw when their type is read. A stored ShortName such as "Gearcase Lube" has different letter casing from the enum member GearCaseLube, so the lookup fails. Names that differ only by case should resolve to the right maintenance type.

The getter strips the spaces from ShortName and passes the result to Enum.Parse against MaintenanceType. It then switches on that value. Enum.Parse is case-sensitive by default, so "GearcaseLube" does not match the member GearCaseLube, and the getter throws. The comment says a null or unknown name throws on purpose rather than falling back, so only the case mismatch is the bug. I use the Enum.Parse overload with ignoreCase set to true and keep everything else the same.

I considered renaming the enum member or rewriting the stored names. Both would break other code and existing data, and ignoring case fixes every mismatch of this kind at once. Null and truly unknown names still throw. I also update the comment to say that case is ignored and to use the Gearcase example. A test should check that "Gearcase Lube" resolves to GearCaseLube, that "Fuel Filter" still resolves to FuelFilter, and that an unknown name still throws.